The connection/startup test checks that modules and the loading site come through after login, but it never checks the slaughterhouses (abattoirs). I want the test to confirm that the local abattoir list matches what the fake server holds, so a sync regression is caught.

The test already checks the module values and the single loading site ("EARL du Bois") obtained from BusinessServices before it checks the home page. Abattoirs are probably synchronized in the same pass, but nothing asserts it, so a break in that sync would pass unnoticed. I want to compare the count that BusinessServices.AbattoirService.GetAsync returns with the count in Appli.Serveur.Abattoirs.

I read the expected count from the server object rather than hardcoding a number. That way the test keeps working if the fixture data changes. Appli.Serveur looks like it is shared with the fake server's request handling, so I take the count inside lock (Appli.Serveur) and store it in a local before awaiting the service. I don't await while holding the lock. Comparing counts only is weaker than comparing contents, but it matches how light the site check is and pins down that the sync happened. No other code needs to change.